Quitting or leaving a room while an event text is still on screen can corrupt the player's items. In Room1 the opening scene can hand over the match twice. This happens when Room1 is left and re-entered during the scene, or when the game is quit after the match is given but before the scene ends. Using the lit match box (item 20), or the scissors in Room2 (item 6), takes the used item at once, but the new item only arrives later. A quit in between loses both. Every outcome should survive a quit or a room change exactly once.

The opening scene in Room1 is guarded only by firstEvent, and the event script sets that flag at the end, after the final text line. The script gives item 1 and sets item1Get before that text. A quit while the text waits therefore keeps the match but leaves firstEvent false, so the next entry replays the scene and gives a second match. Leaving Room1 and coming back while a text still waits calls StartEventMode again and queues the whole scene a second time. I will move "flag firstEvent true" ahead of the final text. I will also skip queueing the scene when GameScript.eventPause is true, so a re-entry during the scene adds nothing. A quit before the match is given still replays the scene, and that is correct.

The item swaps have the opposite problem. LostItem runs immediately, but GetItem and the use/get flags live in the script, behind the item-get window. In Room1 that means item 20Use, item 21 and item21Get. In Room2's OnClickDetail_ScissorsUse it means item6Use, item 7 and item7Get. Moving the losses into the script would only trade one loss for another. Instead I will grant the new item and set all the flags directly, next to LostItem, and leave the script to play the sound, show the item-get window and the text. The itemAll check stays ahead of everything, so a full inventory still keeps the held item.

The tests should cover two paths. One quits during the Room2-then-Room1 item chain, continues, and checks that the bag holds 1, 7, 21 and that both use flags are set. The other checks that the opening gives exactly one match after a room change or a quit. The test harness should clear leftover event lines when it builds a new Play.